Publishing a post that already exists on the blog doesn't reach the server. The MetaWeblog provider's editPost does nothing and returns nothing, so changes to a published post are lost. Publishing an already-posted entry should update it on the server under the same post id, the way a new post is sent today.

Right now editPost in MetaweblogProvider has an empty body, so it returns Nothing. The proxy has newPost and getPost but no XML-RPC binding for metaWeblog.editPost, so nothing can carry an edit to the server. frmPost keeps the returned value as the post's postid, and it passes the blog id where the post id belongs. I'll add an editPost method to MetaweblogProxy with the metaWeblog.editPost attribute. Its name has to match the string passed to Invoke, because Invoke finds the attribute by method name. The server returns a boolean, and I'll convert it in the proxy.

The provider calls the proxy with the real post id and the post's struct. Since the caller keeps whatever comes back as postid, I return the original id on success and an empty string on failure, and I'll document that. Separately, frmPost must pass postData.Struct.postid and call Post.Update, not leave those branches empty. A test should publish a post, edit it, and publish again. It should check that the server still holds one entry with the new text and that the local row keeps the same id with the new title.